Managed callers of the shutdown control cannot read what the control already knows about the machine: its platform, system name, build number and Windows version. The control exposes these as read-only properties, but the managed interface lacks them, so callers have to go through late binding to get at them.

The interface in this file declares methods such as GetProcesses and KillProcess with InternalCall and explicit DispIds. It has no declarations for the four read-only properties the control offers: Platform, System, BuildNumber and WindowsVersion. Because the interface omits them, early-bound code cannot call them. I am adding them as get-only properties, each with the control's own DispId, from 0x6803001F down to 0x6803001C, so that dispatch reaches the right member. Platform, System and WindowsVersion return strings and BuildNumber returns an int. There are no setters, because the control offers none.

The class that implements this interface has to gain the same four extern properties, with the same DispIds, or it will not compile. In the same pass I am adding the Processes and Error events to the class and adding the coclass and event interfaces. A test should read each property on a live instance, check that the DispIds resolve and that the values are non-empty, and check that BuildNumber comes back as an integer.